The round owner-drawn controls in ralbeRix.Forms leak GDI objects on every repaint. A GraphicsPath, the first Pen, and the BufferedGraphics buffer are allocated per draw and never freed. Because repaints are frequent, handle counts keep climbing. Each paint should release what it allocates.

On every draw, OnDraw builds a GraphicsPath for the ellipse, wraps it in a new Region, and then drops the path. It creates a Pen for the X, and later reassigns `pen` to a new Pen in BackColor without freeing the first one. OnPaint allocates a BufferedGraphics from `bgc`, renders it, and abandons it. All of these hold native GDI handles, and they are only released when the finalizer happens to run. My fix is to dispose each object once it is no longer needed.

Disposing the path right after `new Region(path)` works because the Region keeps its own copy of the geometry. I release the first pen just before the reassignment. I keep these as explicit Dispose calls rather than `using` blocks so the current structure stays as it is. The sibling controls get the same treatment, including wrapping their temporary SolidBrushes in `using`. Two things still need a look: whether the old Region replaced on each draw gets released, and whether the second pen is disposed further down. A test should repaint a control many times and check that the process GDI object count stays flat.